When the SQL Server connection has a wrong password, running a query through the data layer does not show the server's error to the caller. Query failures should reach the caller as the real server exception, while the login check keeps simply answering false.

The existing test already pins that Conexion.IniciarSesion returns false for a wrong password or a free port, and that must stay. What it does not cover is the query path. A SQLServer object built with a bad password and asked to Ejecutar_SQL("SELECT 1") probably catches the failure today and hands back an empty or default result. That hides the real cause from whoever called it. The Postgres side has the same problem: the other tests expect a PostgresException with SqlState 28P01 from LlamadoFuncion, and they also expect repeated calls to give their connections back.

I will let the query helpers open their connection inside using blocks and let exceptions propagate, rather than wrapping or logging them. The false-on-failure behaviour stays only in the login check. For SQL Server the test should assert a SqlException from Ejecutar_SQL with the wrong password. That needs System.Data.SqlClient imported in the test file.